The plan application service has small readability problems. One plan-type filter compares against a bare `0` instead of a named plan type. Completion percentages of 100 carry explicit `(decimal)` casts. Nearby service code also has stray semicolons and awkward parenthesising around an `await`. We want this tidied so the intent reads clearly, with no change in behaviour.

When the service collects plan IDs for a user's album, it keeps plans where `x.Type == 0 || x.Type == PlanType.VIDEO`. The bare zero hides which plan type is meant. I believe it is the e-book type, so I'll write `PlanType.EBook`. Before I swap it, I still need to confirm that `PlanType.EBook` really has the value 0. If it doesn't, the filter would quietly pick up a different set of plans. I'm not adding a new constant, because the enum member already names the type.

In the completion branch, `userPlanModel.CompletePercent = (decimal)100` and `SetCompletePercent((decimal)100)` cast an integer literal. That literal converts to decimal on its own, assuming the property and setter are typed as decimal, which I should double-check. So the casts can go.

In the related file I'm also dropping a doubled semicolon after `ToList()`. I'm rewriting `await(_planItemInfosRepository)` as a plain `await _planItemInfosRepository...`.

None of this should change behaviour. A test should confirm two things. First, the plan-ID intersection still returns e-book and video plans and excludes other types. Second, finishing the last item of the last plan in an album still sets both the user plan and the album to Finish at 100 percent.